The customer list store hides every I/O failure. When the data file exists but cannot be read, the list silently comes up empty. When a save fails, the error is swallowed and the file can be left truncated or half-written, so memory and disk disagree and nobody knows. Loading and saving should report real failures to the caller, not hide them. A missing file on first run should still just mean an empty list. A failed save must never damage the existing data file.

Right now ReadList wraps the read in a bare catch, so a missing file, a permissions problem and malformed XML all produce the same result: the list keeps whatever it had, which at construction is empty. SaveList opens a StreamWriter straight on fileName. That truncates the file before serialization starts, so an exception partway through leaves a damaged file. The bare catch then hides that too. The constructor's summary promises this lenient behaviour, so I need to reword it to say an unreadable file raises an exception.

In ReadList I narrow the catch to FileNotFoundException. First run still works, and everything else propagates. I considered just removing the catch in SaveList. That alone would still truncate the real file on failure, so I write to fileName plus ".tmp" and then swap the temp file in. File.Replace needs an existing destination, so I use it when the file exists and File.Move otherwise. If anything fails, I try to delete the temp file, ignoring errors from that cleanup, and rethrow. A leftover .tmp from an earlier crash cannot make File.Move fail, because the StreamWriter overwrites it before the move. Callers of the constructor and of whatever calls SaveList now see exceptions they never saw before, so those call sites need checking.

Tests should pin down these cases. A missing file yields an empty list without throwing. A corrupt XML file throws from the constructor. A save into an existing file replaces its contents and leaves no .tmp behind. A save with no prior file creates it. A save that fails leaves the old file byte-for-byte intact and removes the temp file.